Expired backups on Google Drive never get deleted when keep-days retention is enabled. The Google Drive listing returns file entries that the retention check does not treat as files, so old backups pile up. Retention should prune Google Drive backups just as it does for other destinations.

The Google Drive listing pages through requestForList.Fetch() and filters each page on the client with IsFitMask, or keeps everything when searchPattern is empty. It wraps each item in a GoogleDriveFileInfo and sets only Path. KeepInfo.Keeps returns true, meaning keep, whenever file.Type != FileType.File. So if the constructor leaves Type at some other value, which seems likely given the symptom, every listed entry counts as kept and nothing expires. The simplest fix is to set Type = FileType.File in the same object initializer. This listing seems to return files only, so that is a fair label. Changing the GoogleDriveFileInfo constructor would also work, but it probably serves other callers, and I would need to check those before touching it.

The keep check also compares dates across time zones: OneDrive and Dropbox return UTC, while now is local. Both sides should go through ToUniversalTime. The integration test should put one file modified 5 days ago and one modified 1 day ago into the nested folder, with Days = 2. It should then assert that only the old file is reported as deleted and that the new file survives.